Whether any second-game savegame exists is worked out privately inside the main menu, only to choose which entry is highlighted when the menu opens. Other parts of the game and the tests need the same answer, and should get it from one shared check rather than copying the slot scan. The menu should behave as it does today.

Today the main menu's private fAnySave reads SavegameRoot from UWSettings.Instance, treating a missing settings instance as a null root. It walks slots 1 through SlotCount and returns true on the first slot where UWSavegameSlots.Exists reports a save. On open, that result picks UWClassicLayoutUw2.MainMenu.LitWithSaves or LitWithoutSaves as miSelected. The scan is sound, but it is locked inside the instance. Anything else that needs to know whether a second-game save exists, whether game code or a test, would have to repeat the settings lookup and the slot loop.

I am replacing the private method with a single shared member, probably a static property, and the open path reads it directly. I keep that member rather than leaving a private copy beside a public one, because two copies could drift apart. The edge cases must carry over unchanged: no settings instance, a null root, and no slot occupied must all give false. The other callers still need a look to see where they should switch over. A test should pin down both outcomes: an empty save root gives false, and one populated slot gives true, so the menu highlights the matching entry.